Several views and the services code are cluttered with noise: objects created only to be overwritten on the next line, temporaries used once, casts and conversions on values that already have the right type, and status-code strings that are computed but never read. This makes the polling and network code harder to follow. It should be tidied up with no change in behaviour.

In the service loop handler, a fresh ServiceLoopData is assigned to _server and then immediately replaced by the result of deserializing the decrypted response. The empty instance is never read. If deserialization yields null, the later reads of ServiceQuestion and ServiceConfig fail the same way with or without it. So I can declare _server directly from JsonConvert.DeserializeObject. Likewise, the bool ii temporary adds nothing. I can await CheckBeforAnswer straight into beforquestionAnswer, still only when QuestionId is non-zero and ActiveQuestion is true.

Reading CommandParameter from sender only works if sender is typed as TouchView or cast there. Dropping the cast needs the handler's parameter to be TouchView already, which I still need to check. The same dead-allocation pattern appears in the other views, for dataLight, the CompetitionUser lookup and the follower configuration. The services code has unused statuscode locals and redundant conversions of values that are probably already int or double. A test should confirm that the loop's UI updates, the member send and the configuration lookups behave exactly as before.